The Game11Item script, and several other game UI scripts, are cluttered with casts that do nothing. They cast the result of GetComponent<Text>() back to Text, and elsewhere they cast values to long, int or float where the compiler already converts or the type already matches. These casts make short lines of UI code hard to read and hide what the code is actually doing. I want these redundant casts cleaned out so the code reads plainly. Runtime behaviour must not change, including which texts are enabled, what they show and every computed value.

In Game11Item, OnCountDown and the branch that checks typeLast < 0 || curBet == 0 each look up TextDis, TextSubtotal and their Texth children. Each lookup wraps GetComponent<Text>() in an explicit (Text) cast before setting enabled. The generic GetComponent<Text>() already returns Text, so the cast adds nothing but parentheses. Game11Dasar sets objAllMoney's TextNum, TextDis and TextSubtotal the same way.

I am removing only the casts, not restructuring. Caching these components in fields, or adding a helper that toggles the pairs, would be tidier. I am leaving those for a separate change, because this one should be purely mechanical and easy to review. For the casts in the other files, I need to check that the numeric semantics really are unchanged:

- Game13: time / 1000 is still integer division when passed to AddSeconds, and the existing comment about dropping the sub-second part stays true.
- UIGame30Root: cardList[i] / 16 must still be integer arithmetic. That holds as long as the element type is an integer type. iWinScore and jetton must convert implicitly to long, which they should if they are already long or a narrower integer type.
- UIGame5Root and UIGame40HisBetList: the int arithmetic is computed first, exactly as before, and then widened to float.

If any of these fields turn out to be floating-point or a type without an implicit conversion, removing the cast would either fail to compile or change results. I will check each declaration before dropping its cast.

A compile is the main check. A behavioural test should pin down a few things:
- In Game11Item, the countdown and the zero-bet case show the Texth placeholders and hide the values.
- Game11Dasar still writes "-" when allnum is not positive.
- The documented examples still hold: code 35 maps to sprite 29, a 9-character amount gives width 129, and posY -478 gives height 598.